The token request to the sign-in service uses a hardcoded address, and the same literal appears in more than one service class. The sign-in address should be configurable in the same way the API base address already is, so deployments can point at a different auth host without code edits.

Today, when Token is empty or TokenExpiresAt is earlier than DateTime.Now, the service builds a RestClient from a fixed token endpoint string and posts the password-grant body to it. The API side already has a settable static, ApiBaseAddress, with a default, but the auth host has nothing like it. So moving to another environment means finding every copy of the literal, and another service class repeats the same one. I'll add a static AuthAddress property next to ApiBaseAddress, default it to the current host, and build the client from AuthAddress plus "/oauth/token". The other class will refer to ApiService.AuthAddress instead of keeping a copy.

I'm following the ApiBaseAddress pattern on purpose, rather than storing the full token URL or threading a parameter through each caller, so configuration stays in one place. One edge case: a value set with a trailing slash would produce a doubled slash, so the doc comment or callers should expect a bare host. The rest of the request body stays as it is. A test should set AuthAddress and check that the token request targets that host's /oauth/token path, and that leaving it unset keeps the old endpoint. Any other places that still hold the literal need a look.